When a processing run ends, its cleanup empties the extra folder completely. That also deletes receipt files (".qit.xml") that came in late and have not been acknowledged yet. The next run's acknowledgement step then has nothing to send for them, and those receipts are lost. Receipts in that folder need to survive cleanup so the following run can acknowledge them.

Right now `Bereinigen` calls `ClearDirectory(config.DirExtra)` just like it does for the data, dispatch and encrypted-input folders, and `ClearDirectory` deletes every file directly inside the directory. A receipt placed there after one run's `Quittieren`, or left over from it, is gone before the next run can pick it up. I plan to give `ClearDirectory` an optional suffix to leave alone, and to pass ".qit.xml" only for `DirExtra`. Every other folder keeps its full cleanup. A special-cased loop inside `Bereinigen` would duplicate the missing-folder check, so extending the shared helper is simpler. Files are matched with `EndsWith` on the full path, so every file whose name ends in ".qit.xml" is kept, receipt or not. With a null suffix nothing is kept, as before.

The test in `VerarbeitungTests` should put a stray "TSMV0999.qit.xml" into `DirExtra` before `Datenverarbeiten`. It should then check that the file still exists afterwards and that the log has an acknowledgement line for it ("-x TSMV0999.qit.xml:"). The existing assertion that `DirExtra` ends up empty still has to pass, so the acknowledgement step probably consumes or removes the receipt. That needs a look.